In the edge-drawing code of the unlock tree view, two local names say nothing about their purpose. `ink` holds the ids drawn inside a placed block, whose own parent edges are skipped. `col` holds the point where a block's branch enters its band, not a column. Anyone reading or changing the edge logic has to work out what each one means. Rename both so they match their roles, with no change in what gets drawn.

Right now the block loop collects the ids of every block whose step `b.From` has a position on this page into a set called `ink`. The parent-edge loop then skips any key in that set, so a block gets one branch into its band instead of an edge per member. Inside the same loop, `col` is `At((b.C, b.R))` shifted 52px left. It is the entry point of the branch, and `Edge` also uses its x minus 4 as the bend position. Neither name matches what the value is: `ink` suggests rendering, and `col` suggests colour or column. I'll call them `inBlock` and `entry`. I'm keeping the local variables rather than inlining them, because `inBlock` is read in the later loop and `entry` is used twice. The comment that names the set also needs to say `inBlock` so it stays accurate. The same kind of clean-up is under way elsewhere in the project, for example the `F` to `Field` and `Saga` to `Ancestor` renames.

This is a pure rename, so behaviour must stay the same. Blocks whose step is not placed still add nothing to the set, the branch state logic is untouched, and the bend is still `entry.x - 4f`. I should check that no other use of the old names is left in this method, such as in a lambda. There is little for a test to cover beyond this: it should confirm that edge output for a layout with blocks, including a block whose step is off the page, is the same as before.